In the weapon panel's forging (duanzao) section, the local variable that builds the attribute text is called just `str`. That name says nothing about its purpose and makes the display code harder to follow. Give it a name that describes what it holds. Behaviour must stay exactly the same.

In the branch that fills `duanzaoAttr`, the code starts a string from `VoUtils.RoleAttrFormat` for the weapon's forging property. It then appends one line per merged per-grade bonus from `dictionary` using `VoUtils.convertAttr`, and assigns the result to `this.duanzaoAttr.text`. The builder is named `str`. That reads poorly next to the nearby comments about merging `str_add` rows, where "str" already appears as part of a data field name. I want to rename it to `duanzaoText` so it matches the label it fills.

This is a pure rename inside one block. The declaration, the append inside the foreach, and the final assignment all have to change together, and nothing outside the block refers to this local. I'm not switching to a StringBuilder or changing how lines are joined, because that would widen a cosmetic change. The text `duanzaoAttr` shows should be character-for-character identical for any weapon and grade, including grades with no bonuses, where only the base line appears.